When a member is split into shorter elements, the new elements get the wrong eccentricities. The X, Y and Z eccentricity offsets at the start and end of each new element do not match where that element actually sits on the original member. The offsets are also out of step with the interpolated cross-sections. Each new element's begin and end eccentricities should come from its own true ends along the old element, so the analysis geometry stays correct.

Right now the begin eccentricities of the new element are sampled with `left.ElementLeftRelPosition`, and the end eccentricities with `right.ElementRightRelPosition`. Both split points seem to carry two relative positions, one for each side of the point. The new element lies to the right of `left` and to the left of `right`. So I am reading the far sides, not the sides that bound this element. A few lines above, the end cross-section is already interpolated at `right.ElementLeftRelPosition`. That tells me which side of a point is the right one for an element's end. The eccentricity calls simply use the mirrored sides.

The fix is to sample `GetEccentricityX/Y/Z` at `left.ElementRightRelPosition` for the begin and at `right.ElementLeftRelPosition` for the end. I am not changing the helpers, only the arguments. This matters most for tapered or varying eccentricities. With constant offsets the bug is hidden, because every position gives the same value. I should still check how the begin cross-section picks its position, so both stay consistent. A test should split a member with linearly varying eccentricity into several pieces. It should then check that each piece's begin and end offsets equal the original values at its boundaries, and that neighbouring pieces agree at their shared node.